The config dialog we build for the player has BGM and SFX sliders but no language controls. Players need to switch between Korean, Japanese and English from that dialog and see which language is current. After choosing one, the reloaded town should come back translated.

Right now the builder attaches only the two volume sliders to the config window, wiring each one to config.OnVolumeChange. The dialog component probably already has a currentLanguageText field and a ChangeLanguage method, but nothing in our built hierarchy provides the label or the buttons. So I'm adding a TextMeshProUGUI named "CurrentLanguage" and assigning it to currentLanguageText. I'm also adding one MetaButton per language, named by appending "Button" to "korean", "japanese" and "english". Each one calls config.ChangeLanguage with its own string. Looping over an array keeps the names uniform with what tests click, e.g. koreanButton. I need to check that ChangeLanguage accepts those lowercase strings.

Text lookup elsewhere drops the explicit language argument to GetData, so the chosen setting has to flow through globally. A test should click koreanButton, wait for the Dungeon scene to reload, and check that a structure name tag reads in Korean. It should also check that the label shows "current language = Korean". Finally, after reloading prefs on a fresh start, the inspector's English setting should come back.